On an expense recurrence type entity that has never been accepted, IsPropertyChanged and HasDataChanged throw a NullReferenceException. Callers then have to know to call AcceptChanges first. Both methods should report "no change" until the first snapshot exists, matching the other entities.

Right now _originalData stays null until AcceptChanges takes its snapshot. IsPropertyChanged and HasDataChanged compare entityData field by field against _originalData with no check for null, so any call on a fresh entity dereferences null and throws. The field's doc comment even records that behaviour. I want the answer to be "nothing has changed", because with no baseline there is nothing to compare against. I'll add an early return of false when _originalData is null at the top of both methods. That is simpler than guarding every comparison. It is also better than creating a snapshot lazily inside the query, which would quietly change what later counts as "original". The same guard is going into the other entity classes, so this one should match.

The doc comment on _originalData needs rewording to describe the new behaviour. A test should check that a new entity returns false from HasDataChanged and from IsPropertyChanged for each column without throwing. It should also check that after AcceptChanges an edited field is still reported as changed.